The end-to-end gameplay tests never check what a player actually sees when a pawn takes damage. Today a crab that is hit, or a player burning on lava, only gets its health numbers checked. Nothing shows that its health bar drops, that a damage number appears above it, or that the player's bar fills back up after it regenerates. That floating UI is part of the play experience and could break without any test failing. The tests should cover it for both an enemy NPC and the player, using the level setup the game ships with.

Right now the test helper that builds a crab prefab sets the NPC's `billboard` to an empty, disabled `Optional<Transform>`. So a spawned crab has no point for a health bar or damage popup to attach to. The kill test only compares the number of hits to `Mathf.CeilToInt(25f / damage)` and checks the loot. The lava test only watches `HealthCurrent` fall and then recover. Neither test touches `PawnUI` or `InfoPopup`, so a regression in pawn billboards would go unnoticed. The boot setup also has to register a `PawnBillboardController` with a `PawnUI` prefab, give the player a billboard point, and provide the player damage popup prefab. That setup work sits with the boot code, and the tests depend on it.

In `NpcSpawner` I want to create a "Billboard" child transform under the NPC every time, and add a `billboard` flag that defaults to false and is passed through as the Optional's has-value. Leaving the default off keeps every other NPC test as it is now. Only the kill test turns it on. I could instead enable the billboard for every crab, but that would quietly bring UI into tests that don't care about it. An opt-in flag keeps the change small.

I need two small static helpers. The first, `Bar`, finds the single `PawnUI` among `PawnBillboardController.GetAllEntities()`. Using `Single` also checks that exactly one bar exists per pawn. The second, `Fill`, reads `fillAmount` from the first `UnityEngine.UI.Image` in the bar, including inactive children, because the bar may be hidden at first. The damage number helper can't be static: it uses `game.Until` to wait up to 60 frames for an `InfoPopup` under `pawn.Billboard.Value`. It takes the last popup found, so a later hit's number wins, and then reads its `TMP_Text`.

In the kill test, the first hit has to be separated from the rest of the kill. I hit once until `HealthCurrent < 25`. Then I wait until `HealthBarEnabled` is true and the fill is below 1. Then I assert the popup text is `-{25 - HealthCurrent}`. After that `Kill` finishes the crab, so the expected total becomes `1 + Kill(...)`. One edge case: if a single hit could kill the crab, the bar would vanish before I check it. The crab has 25 health and the ceiling formula implies more than one hit, but that depends on the player's damage staying below 25. The bar only shows for a player in reach, and the crab is in reach when the hit lands, so the wait should succeed. Another edge case: a second hit landing before the popup is read would change the text. The test stops hitting after the first drop, so that should be fine.

In the lava test, once the fire has burned, I check that the player's own bar drops and that the popup reads `-{health - HealthCurrent}`. There is a small risk here: another burn tick between reading the health and reading the popup would make the two disagree, because the fire keeps burning. After the lava is destroyed and health is full again, I wait up to 60 frames for the fill to exceed 0.99. This checks the bar refills instead of staying at its lowest point. I'm renaming the test to say the bar shows the change.

Together these pin down four things: a bar exists for each pawn, it becomes visible and drains when damage lands, the damage text matches the actual loss, and the bar tracks regeneration back to full. The NPC path and the player path are each covered once.